The three-slot inventory level builder is private to the inventory tests. New puzzle tests also need a level with an inventory, and rewriting the same setup there would duplicate it. The wanted outcome is one shared builder that any scene test can call.

Right now `InventoryTests` holds a private static `Inventory()` helper. It makes a `LevelController` with one `SceneController`, an `InventaryController`, and three `PositionController` slots at heights 0, 2 and -2, created out of order. It then returns their transforms top-down. The puzzle tests I'm writing need the same setup. Since both classes derive from `SceneTest`, which already holds shared helpers such as `Item`, the natural home is a `protected static` method there.

Copying the method into the new test class would let the two slot layouts drift apart, so I'll move it as-is instead. The body and comment stay unchanged, and `InventoryTests` drops its copy and resolves the call through the base class. I should check that `SceneTest` has the `UnityEngine` import the moved body needs for `GameObject` and `Transform`. Nothing new needs testing: the existing inventory tests still exercise the moved helper, so they should pass unchanged.